In eventGroup, eventSwetichOnOffChange always makes the passed switch the current one, even when it is being turned off. An off switch then ends up as the group's current pointer, which confuses later event handling. Only a switch being turned on should become current.

Right now eventSwetichOnOffChange turns all switches off as needed, logs es.gameObject.activeSelf, and then calls eventSwitchSet(es) no matter what onOff is. So turning a switch off still makes it the current switch. The doc comment even says that when both modosu flags are true the "current pointer" stays as it is, which the code does not really honour for the off case. The cause is simply that the set call has no condition on it.

I'll make the eventSwitchSet(es) call depend on onOff being true, and reword the comment so it says a switch that is turned on becomes current. When a switch is turned off, the current pointer just keeps its old value. I don't clear it. Clearing it could break callers that expect a valid index, so that needs a look before anyone tries it. The callers that pass false should probably be checked to make sure none of them relied on the old behaviour.

A test should do three things. Turn a switch on and check it becomes current. Then turn a different switch off and check the current one does not change. Also check the both-modosu case still leaves the switch state as it was.